The self-checkout bootstrapper test kiosk silently turns off every shipped plug-in whose plug-in class it cannot find under Mono. In practice only a handful stay on. The security camera and device communication console tests therefore wire their plug-ins in by hand instead of going through the real loading path.

The test kiosk should start every shipped plug-in the way the program does, with one exception: the developer console, which genuinely cannot run under Mono. The tests should say that exactly, so a plug-in that stops loading causes a failure rather than quietly disappearing from the run.

Today the Kiosk constructor rewrites the shipped Config.xml and disables every Plugin element whose assembly fails `Loadable`. That helper loads the assembly and counts the `Registrations.LoadableTypes` entries for which `typeof(IScoPlugin).IsAssignableFrom(t)` holds. Any exception counts as not loadable. The helper mirrors PluginManager's own search, so whatever PluginManager cannot find here, the kiosk drops. The companion test only asserts that the enabled set is a subset of four known plug-ins, so nothing notices the loss.

The root problem sits in that search. PluginManager is moving to `t.GetInterfaces().Contains(typeof(IScoPlugin))`, which probably avoids what trips Mono on assemblies whose types touch WPF. With that change, the filter in the kiosk no longer excludes anything useful, except the developer console. That plug-in loads, but under Mono the container cannot be built from its registrations, because its bulb view model holds a WPF Color, and its window cannot be shown.

I could keep `Loadable` and just switch it to the new check. But a filter that drops whatever it can't handle is exactly what hides regressions. I'd rather name the one known exception and disable only that plug-in. I'll find it with `Single` on the `assembly` attribute equal to "SelfCheckout.DeveloperConsole". If that entry ever disappears or shows up twice, the kiosk throws instead of guessing. `Loadable` then has no callers and goes away.

Other pieces move with this. The Startup test framework class is now shared with SelfCheckout.Plugins.Tests, so the `Xunit.TestFramework` assembly attribute can't stay in Startup's file. Each test assembly needs to name it itself, and for this assembly that means here. The plug-in tests can then start the security camera and device communication console through PluginManager rather than calling the hooks by hand. The shipped-config test should pin the result: every shipped Plugin is enabled, and `kiosk.Plugins` equals the shipped assembly list minus the developer console, in order.